The sweeper enemy's rectangle attack currently damages other enemies, because enemies carry the damageable component. The player never does. An enemy that fires at the player should hurt the player, not its allies. Only the player should be hittable by this attack. The sweeper should also start off the map and walk in, so it doesn't strike at spawn.

Right now the scene gives every regular enemy a DamageableEntity and the player none. So when the sweeper's box lands after the warning, the test shows a nearby enemy at 5 hp taking 99 damage ("Enemy 被擊中了！") and being destroyed, while playerHealth stays at 20. The sweeper's hitLayers is already 1 << player.layer, so the intent is clearly to hit the player. The real fix is moving DamageableEntity from the enemy template onto the player. Filtering by layer alone won't work, because the damage path goes through that component. I also move the sweeper's spawn to -30 on x so it starts off the map and walks in.

The test needs rewriting to match. It clears the other enemies, targets playerHealth, and puts the sweeper at -3 beside the player. It should check three things. Hp stays at 20 during the 0.5 s warning while the box (5 points, warning colour) is drawn. After the strike, the log reads "Player 被擊中了！ 受到傷害: 99". hp becomes 20 - 99 and scene.player is destroyed. The ActorHealth reference must still be readable after destruction. Other tests that relied on enemies being damageable probably need a look.